On the provider business object, ClaimFormatValueProvider and ProviderSignatureProvider each hand back a single related object. Nothing stops a provider from having several claim format values or several signature rows that point at it through ProviderUid. When that happens, callers only ever see one of them and cannot get at the rest. Both properties should expose every related row for the provider, the same way RelProviderSupervisorProvider already does.

Right now both properties call GetInverseObject with "ProviderUid". That treats the ClaimFormatValue and ProviderSignature links as one-to-one. I expect GetInverseObject returns only one match, or null, even when several rows reference the same provider. Nearby, RelProviderSupervisorProvider uses GetRelatedObjects<RelProviderSupervisor>("ProviderUid") and returns IEntityObjectList. That is the established shape for a one-to-many inverse link, so I'm switching both properties to it. The other choice the code offers is the two-type-argument GetRelatedObjects, which returns a dedicated relation class, as PersonEmployerPerson and PatientHistoryPatient are moving to. I don't need custom relation behaviour here, so the plain list keeps this smaller.

This changes the return type. Every caller that read a single ClaimFormatValue or ProviderSignature from these properties will stop compiling. Each one needs a look to decide how to handle the list: take one element, filter, or loop over all. There is also an edge case. An empty list replaces the old null for "none", so null checks should probably become count checks.

A test should give one provider two ClaimFormatValue rows and two ProviderSignature rows and check that both come back. It should also confirm a provider with none returns an empty list rather than null.